In the game 10 table, when a round's result is shown, the seats don't show each player's card total the way the reveal does. The dealing countdown also keeps running into the next round, where it flips the seats during betting. The result should show the totals and end the countdown.

In the result handler of UIGame10Root, the coroutine gets stopped, but the dealing countdown is left alone: TipsTime stays active and tipsCD stays true. That countdown carries into the next round and flips the seats while players are betting. I turn TipsTime off and clear tipsCD at the point where the round ends, next to the coroutine stop. The table reset currently calls playWinSequence on each curTableS seat. I want the seat to close its reveal the same way the reveal effect's end does, with cards back and total shown. So I call a new CloseBack on the player, which wraps ShowSurpriseCard(false), and keep ShowStakesCard as it is.

The player's kai-card path should also run ShowKaiCardCallback(num) after setting the images. That way the total is set even when no one hits. A test for game 10 should check four things: the house's and own sieveNum sprites show the totals at the result, TipsTime is gone, the totals are cleared in the next round, and a no-hit round still shows totals.